In the match BGM switch, each PlayBgm call carries a trailing "//v1.1.3 UO-537" note. The note is a leftover version/ticket marker. It tells a reader nothing about what the line does, and it clutters code that is otherwise commented in Japanese. Please tidy these three lines so that only the meaningful explanatory comments remain. Behaviour must not change.

The switch on SingletonMono<MatchProxy>.instance.matchType picks the background track. Pvp (friend match) and the default branch, which the skip path also reaches, call SoundManager.PlayBgm with BGM_0009 and false. Special (field trial) plays BGM_0008 with false. Every one of these calls ends with the same "v1.1.3 UO-537" marker. That marker records when the line was touched, not why it exists. The useful notes already sit on the case labels and on the switch line, which says lobby music comes from Foothold.

I am only dropping the trailing markers. The track labels, the false argument, the case structure and the case-label comments all stay exactly as they are. I am not rewording or merging the identical Pvp and default branches, because that would mix a cleanup with a structural edit. No other file needs touching. Nothing behavioural changes, so no new test is needed. The check is that the same BGM still plays for Pvp, Special and skip/default after the edit.